Sharing an invoice by email only works once per session. The first send succeeds, but the PDF file it attached stays locked afterwards. When the same invoice is shared again, the export cannot overwrite that file, so the second email never goes out. Users expect to re-send an invoice as often as they like, for example after a customer says they lost the mail. The test for email sharing should cover a repeat send of the same invoice.

In the share repository, the mail step creates an Attachment from attachmentPath. That path is the same file ConvertToPdf writes. The attachment is added to the message and sent with smtpClient.Send, but it is never disposed. Its file handle stays open after the send. The next export of the same invoice writes to the identical path and probably fails on the locked file, so the second share breaks. The fix I prefer is a using declaration on the attachment, which releases the file once the message has gone out. Writing each export to a unique file name would also avoid the lock, but it would leak the open handles and litter the folder. The existing comment also ties both steps to attachmentPath, so I keep that path and only extend the comment to explain why the attachment is closed.

The current test drives Share once and checks that a MessageDialogV1 appears. It then uses Single to find the one .eml containing "Factura: {invoiceId}". I'll run the share twice in a loop. Instead of a bool, I'll count the MessageDialogV1 appearances and assert the count is 2, with the share log as the failure message. Because Single would now throw on two matching mails, I'll filter with Where and assert there are exactly two. I'll keep the recipient and the filename={invoiceId}.pdf checks on the first mail.